When the server answers with an error log but no type list, the user gets a bare "вътрешна грешка 2" instead of the real error messages. The server's errors should be shown the same way as in other failure cases, and the method should return null.

Right now the response checks run in a fixed order: null response, then null DoTypes, then null Log, then Log.ErrorCount > 0. A failed call that still carries a log but leaves DoTypes null therefore stops at the DoTypes check and throws "вътрешна грешка 2". The actual errors in the log never reach MainForm.ShowProcessMessages. It is quite likely that the server drops the type list exactly when it reports errors, so the useful message is the one being hidden.

The fix is to move the DoTypes null check after the log handling. The null-response and null-log checks stay in front, because ShowProcessMessages needs a log. A response that has errors now shows them and returns null, whatever state DoTypes is in. A response with no errors and no type list still throws "вътрешна грешка 2". I considered treating a null DoTypes as an empty list, but that would hide a real fault, so I am keeping the throw.

Tests should pin down three cases. First, errors logged with DoTypes null should show the messages and return null without throwing. Second, no errors with DoTypes null should still throw. Third, an empty DoTypes should still give an empty list.